In CheckAnh, both match branches (the two-image match and the three-image match) copy the `aut` AudioSource into a throwaway local before calling Play. That extra variable adds noise for no purpose. The code should call the sound directly, with no change to when the match sound plays or to how matched covers are cleared.

Both match branches compare sprite names. One checks anhSS1 against anhSS2. The other also checks anhSS1 against anhSS3. When they match, each branch assigns `aut` to a local `aud` and immediately calls `aud.Play()`. Because AudioSource is a reference type, the local is just another name for the same component. Calling `aut.Play()` directly does exactly the same thing, including throwing if `aut` is null. The later loop over `ground` is untouched, and it still destroys covers whose Image is disabled.

I'm making the same kind of cleanup in other scripts too. AdjSound gets its AudioSource straight from `SoundControl._instance`. HienAnh.Des calls Destroy unqualified. AdmobControl passes `bannerID` and `InadsID` directly instead of through `AdUnitId`. None of these should change behaviour. A quick play-through that matches two and then three cards should confirm the sound still plays once per match and the matched covers are still cleared.